Two paged query methods in the trade API can loop forever. When the requested page size is zero or negative, a page that returns no rows still satisfies the continue condition. Paging should stop once a page comes back empty, whatever the page size.

Both paging loops repeat while there is no error, `positionStr` is not "[F]", and `count >= request.QueryRequestNum`. The last condition is meant to say "a full page came back, so there may be more." If `QueryRequestNum` is 0 or negative, though, a `count` of 0 still passes. If the server also never returns the "[F]" marker, the loop re-requests the same empty page forever. An empty page can never mean more data, so I'll add `count > 0` to both loops. Clamping or validating `QueryRequestNum` is an option, but it would change the request that gets sent. Checking the result count fixes the termination itself.

Normal behaviour stays the same: a full page with positive `QueryRequestNum` still continues, and a short page still stops. A test should pin down that a zero page size with empty results returns after one call. It should also check that a positive page size still pages through several full pages.